The competency value is misspelled as PlayerCompentency across the game and its tests. Other names are inconsistent too, such as PosionalRxMessage and the daylight environment value. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

This test file uses the misspelled static PlayerCompentency. One test saves the value, zeroes it, restarts, and checks that the saved competency comes back. It then taps Clear and expects 0.7f. Another test sets it back to 0.7f after recovering the cleared scores. The name comes from the static field on DogFightGame, so the tests only compile as long as that field keeps the typo. Renaming the field to PlayerCompetency means every reference has to change together: the player damage and crash code, the score manager's save and load, and these tests.

I am doing a straight rename of the declaration, not adding an alias property, because a second name would keep the typo alive. The test logic stays as it is. The same assertions, including the 0.7f value after Clear and the restore to 0.7f, should pass under the new name with no change in behaviour. The rename covers only identifiers. The saved data field, PPlayerCompetency, is already spelled correctly, so the persisted format should be unaffected.